When boreholes are shown side by side in the depth-aligned report view, their depth ranges are not brought into line once data has loaded. Each borehole keeps its own limits and window, so the comparison is misleading. All boreholes should share the combined depth range of the loaded ones and show the same visible window.

The depth-aligned strategy currently has Reset, which takes Min and Max over the items. It is guarded because those throw on an empty sequence, but nothing aligns the collection as a whole. I want an AlignBoreholes method on the strategy that takes the ObservableCollection of BoreholeReportHolder. It should consider only holders where HasData is true, because unloaded holders probably carry placeholder depths that would skew the range. If none are loaded it returns early, which also avoids Min and Max throwing. Otherwise the limits run from the smallest StartDepth to the largest EndDepth. The window is the first loaded holder's VisibleStartDepth and VisibleEndDepth.

Every holder gets these limits and this window, loaded or not, so later data arrives already aligned. Limits are applied before the window. ChangeVisibleDepth clamps against MinDepth and MaxDepth, so with the limits set first an out-of-range window gets trimmed. The other strategy gets its own per-borehole version. Tests should cover an empty or all-unloaded set doing nothing, the combined min and max, and clamping of the window.